Printing a credit record has two faults. When reading the record from the database fails, the printout still shows content left over from an earlier call instead of showing no record. Also, after the first load from the database, later print-info requests stop re-reading the record and the first-print date is never stored. Both should behave correctly.

In m_objGetPrintInfo, when the database read returns _lngRes <= 0 the method returns early. That skips updating m_objPrintInfo.m_objRecordContent, m_mthSetPrintValue and the rebuilt print content, so whatever content an earlier call left behind still prints. On success, the call to the m_mthSetPrintContent overload that takes m_objPrintInfo also clears m_blnIsFromDataSource. Later calls then skip the database read, and m_mthEndPrint returns before it does its first-print update.

I'll drop the early return and set m_objRecordContent to null on a failed read, keeping the cast to clsGYCreditRecord_VO on success. The rest of the flow then runs and builds a context with no record. Instead of the overload that resets the flag, I'll call the overload that takes the record content and m_objPrintInfo.m_dtmFirstPrintDate directly. I still need to confirm that this overload leaves m_blnIsFromDataSource alone and accepts a null record. Tests should cover three things: a failed read after a successful one prints no record, repeated calls keep re-reading the record, and m_mthEndPrint stores the first-print date.